When the client reports that it has checked a map's quest, sending the setup mask and JSON data, the call is never sent. No call is registered under that ID with those argument types. The map's quest state therefore never reaches the server, and the call needs to go through.

The map-info entity base registers only the server-to-client calls for maps, such as TeleportTo and QuestEvent. SendRPC sends a call only under an ID that is registered with matching argument types. Because nothing is registered for MapInfoRPC.QuestChecked, the client's quest-checked report is probably never sent. The player-info base handles the same situation by declaring protected client-to-server methods with empty bodies, since the server runs them. I follow that pattern here instead of making the method abstract: an abstract method would force the client subclass to implement something it never runs.

The signature has to match what the client actually sends, a byte setupMask and a string jsonData. The caller that builds the mask from MapView's Setup code still needs a look to confirm it passes exactly these types. A test should check that sending QuestChecked with a byte and a string is accepted and serialized under that ID.